In the customize menu, spawning a car probably logs errors, likely because the directional arrow looks for a "Car" object that is not in that scene. Car previews should load cleanly. Separately, nothing checks that the car camera rig follows the driven car's position and heading, so a regression in the chase camera could go unnoticed.

TheCameraButtonTogglesTopAndBackView starts a level and only checks that the HUD's GotoTop/GotoBack flags settle after OnClickCarCam. It never checks where the rig is. I will extend it: move car.TempCar to a point off the origin with a 45° yaw, run one frame, then find "Car Camera Rig1" under the car. The rig's position must equal TempCar's exactly, and its eulerAngles.y must be 45 to one decimal place. A non-zero yaw matters, because a zero heading would not catch a rig that copies position but not rotation. The test name should say it now covers both following and toggling.

For the customize menu, DirectionalArrow.Choose calls GameObject.Find("Car") and then GetComponent on the result without a null check. A car instantiated from Resources "Cars/Car_1" in CustomizeMenu would then throw, and I expect that error is logged. I will guard the lookup there. In the test, after the two frames, I will assert Debug.errors is empty before the existing checks on disabled CarAudio and ParkingSpot, so any error logged while the car loads fails the test.